The weapon code is hard to read in several places. Locals have vague names like item, val, e, p and obj. Casts like (float3)0f are redundant. Some variables are assigned and never used, or are built only to be returned on the next line. None of this is a bug, but it slows reviews and hides what each value means. I want a readability-only cleanup of these weapon-related files, with no change in behaviour: the same values, the same control flow, and the same results from every method touched.

In the on-hit status code, both the curse branch and the lamb branch store a float3 in a local called item and unpack x, y and z into data.chance, data.value and data.duration. The shared name says nothing about which status the data belongs to. I'll rename them curseData and lambData. The PROC_CHANCE lookup in the same file writes its out parameter to val; calling it procChance makes the assignment to chance read clearly. The default of 0.75f and the out-parameter handling stay exactly as they are.

The two GetXStatusOnHitData-style methods end with return (float3)0f. In Unity.Mathematics, float has an implicit conversion to float3 that broadcasts the scalar, so a plain return 0f gives the same zero vector, and I'll drop the cast. The sibling files get the same treatment. The cast on Origin goes in the two attack-component builders, though I still need to confirm that Origin's type converts implicitly to float3 there. The unused weaponData, statProvider and item locals go away, as does the throwaway keep flag. The build-then-return temporaries become direct returns. The remaining vague names are renamed: hitEntity, impactObject, existingAction, groundPoint and existingPoint.

The edge cases to watch are name collisions and scope. Each new name must be unique within its method, and curseData and lambData live in separate branches anyway. I'll also make sure the deleted locals have no side effects: reading WeaponData or InstancedItem through properties should be plain getters, but that is worth a quick look. Since nothing should change, a test would pin down the existing outputs. Those are the status-on-hit data for the curse, lamb and neither cases; the zero float3 when a status is absent; and proc chance falling back to 0.75 when no entry exists.